The installed .NET programs fail to start because the installer only writes the native DLLs and the known files next to their exe. Their own assemblies, runtime configurations and package libraries never reach the install folder. The install should put every such file in place, in its subfolder where it has one.

InstallFiles serves each bundled file through its own property, such as resolution through Text, and other files through Get. The install routine writes them one by one, for example swscale_3. Nothing ships the assemblies, runtime configurations and package libraries that the .NET programs load from beside their exe. That set is large, and some of it probably sits in subfolders. Adding one property per file would be fragile and would drift whenever a dependency changes. Instead I embed them all under a "Runtime/" resource prefix and enumerate GetManifestResourceNames. I strip the prefix so each name is the file's path in the install folder, and fetch the bytes with Get("Runtime/" + name).

The install loop then has to turn '/' into '\\' and create the parent directories before it writes. Get keeps its existing behaviour for a missing resource. A test should pin down two things: that every Runtime/ resource lands at its matching relative path, and that nested folders get created.